The salary screen tests leave two validation paths unchecked. One is saving a customer-relation transfer on the add form with no target broker picked. The other is saving an exam interval whose upper bound is a non-integer. Both rejections should be pinned so regressions show up.

Right now the CustRelManageAdd test goes straight to choosing department 11, broker 1702 and branch 0001, then saves. It never sees what happens when the broker is missing. The interval-settings test checks the tbx2down text, the lower-greater-than-upper message and that nothing is written for dept_id 2. After that it sets tbx2up to "20" and expects "保存成功!". A fractional bound like "20.5" is never tried. So either validation could vanish without any test noticing.

I'll extend the existing tests rather than add new ones, since the forms are already open and in the right state. On the add form, picking department "1" and clicking btnSave without a broker should return exactly "目标经纪人不能为空". On the interval form, between the bad-range case and the valid one, I set tbx2up to "20.5" and expect "区间上限必须为整数!". The existing asserts then still run: the later valid save should succeed, which confirms the failed attempts don't block it.